The UI helper toolkit carries GameObject overloads of its child-lookup, component-lookup, component-collecting and child-click helpers. Each one only forwards to the Transform version. They add surface area and duplicate API without adding behaviour. As part of a wider dead-code cleanup, the toolkit should offer one way to do each job, with behaviour for existing Transform-based callers unchanged.

Today each of FindChild, FindComponent<T>, FindComponents<T> and the name-taking AddChildComponentMouseClick has a GameObject twin. The twin does nothing but null-check the GameObject and pass its transform to the Transform overload. Most are extension methods, but FindChild's GameObject form is a plain static. None carries logic of its own, so removing them leaves the Transform versions, with their null handling, as the only path. This fits the rest of the sweep, which also drops unused fields and dead code elsewhere. I'm keeping AddChildComponentMouseClick(GameObject, callback), because the Transform/name overload calls it with child.gameObject.

The main risk is callers I haven't checked. Any call site that passes a GameObject, or uses these as GameObject extensions, has to switch to .transform and keep its own null check where the GameObject may be null. I still need to search the project for such calls. A call that passes a bare null literal probably resolves to the Transform overload now instead of being ambiguous. A clean build is the real check. Beyond that, a test should pin down that lookups, collection and click wiring still return null or do nothing for a null parent, and still find named descendants.